The Android project's source files import many namespaces they never use, such as Java.Util, Android.Runtime, Microsoft.Maui and the Khronos OpenGL ES namespace. This adds noise and IDE warnings and hides the real dependencies. The import lists should contain only what each file uses, with no change in behaviour.

The main activity file, where Activity1 is declared as the launcher activity and derives from SuperActivity, imports Java.Util, Android.Runtime and Microsoft.Maui at the top. Inside the namespace it also imports Javax.Microedition.Khronos.Opengles and Android.Text.Method. None of these appears to be needed. The same kind of clutter runs through the other activities and WebUtilities, for example Android.Runtime, Android.Text.Method, Android.Preferences, Android.Provider, Android.Speech and Android.Telephony. Removing them cleans up the files and makes the real platform dependencies easier to see.

I am only deleting using directives, not reorganising or sorting them, so the edit stays small and easy to review. The risk is an extension method or type that is reached only through one of these namespaces. Java.Util is a concern because Java.Lang stays and names could overlap, and Microsoft.Maui could also supply something. A full build of the project is the test: it must compile cleanly with no new ambiguity errors. After that, the app should run as before.